The get_dtDocumentFilet endpoint downloads from whatever address the caller sends, file addresses included, and writes the result to whatever local path the caller names. It should fetch only from http or https addresses and always save into one application documents folder, using just the given file name.

Right now the action reads Id, addressUrl and localName from the posted json and hands the raw strings to WebClient.DownloadFile. Any scheme WebClient understands gets fetched, and localName is used as is, so the file can land anywhere the process can write. I will parse addressUrl into a Uri and answer BadRequest unless its scheme is http or https. The target directory is App_Data/Documents under AppDomain.CurrentDomain.BaseDirectory. Directory.CreateDirectory creates it when missing and does nothing when it already exists. Passing localName through Path.GetFileName drops any directory part the caller includes. The method still returns null.

The existing test copies a temp file through a file:// address into an arbitrary temp path, so it no longer fits. It needs to fetch from a local HTTP listener instead, probably the Serve() helper, using "manual.txt" as the name. It should then check that the saved file exists under App_Data/Documents. The listener probably echoes the request path, so the test can assert that the content contains "/manual.txt".